The frame playback loop keeps a local alias, `frames`, of the `_frames` field and reads it in place of the field. The alias adds nothing and makes the loop harder to follow. The loop should read the field directly, and playback should behave exactly as it does now.

Before the loop starts, playback copies `_frames` into a local `var frames`. The scan that finds the latest due frame uses it, comparing `Index / FrameRate` against elapsed time and stopping at the first frame not yet due. The lookup of the current `Frame` uses it too. It is only a reference copy, so it points to the same list as the field. Across the rest of the project the work is the same kind of cleanup: redundant parentheses, casts and temporaries removed. I will remove this alias and use `_frames` directly in both places.

The one real difference is behaviour if `_frames` is reassigned to another list while the coroutine is running. The alias would keep the old list, and the field would pick up the new one. That needs a check: I have to confirm nothing replaces `_frames` during playback. If nothing does, a test should show that frames still switch at the same times and each texture is decoded only once when its frame becomes current.